Many source files import namespaces that they never use. Some of these, like the extension, JSON and RestSharp extension namespaces or the documentator widget in this file, add noise and hide where real dependencies are. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports SyncPlanLite.extension, SyncPlanLite.extension.json, SyncPlanLite.extension.restsharp and SyncPlanLite.view.widget.documentator, and as far as I can tell nothing in the file uses a type from them. The same pattern shows up across the project with usecase, repository, localobj, system and others. The cost is not runtime behaviour but clarity. A reader cannot tell which layers a file really depends on, and it is harder to sort types by assembly, which the new CoreAssembly marker in SyncPlanLite.ports points toward.

I only delete using directives and keep aliases like TimeSpanConvert and every namespace the code still references, so each file keeps the same semantics. One risk is an extension method that lives only in a removed namespace, because the compiler would then fail to resolve it. I probably need to check the extension namespaces carefully for that. The test here is simply that the solution builds and the existing tests still pass unchanged.